Two menu actions give misleading results. "&Finiquito" shows only the texts table of the settlement data, so the amounts and the settlement record itself never appear in the grid. "CCAF &archivo" reports a .csv path for any format that isn't .XLS, even when the chosen format writes no file at all. The grid should show the full settlement data, and the status should only name a file that is actually written.

Today the Finiquito action calls W.Finiquito1 and passes only Ds.Tables["Textos"] to MuestraTabla. The DataSet also carries "Dcodmmaa" (the month's amounts, such as DAVACAC) and "Finiquit" (the settlement record with FINLEG), so the user sees only part of what was computed. I want one grid, so I copy "Dcodmmaa" and merge "Finiquit" and then "Textos" into that copy. The columns are unioned and the rows stack in that order. The copy keeps the DataSet's own table untouched. A test should settle a person in March and check that row 0 holds DAVACAC (120000) and row 1 holds FINLEG ("ART. 159 N°2").

For the CCAF file, the current ternary falls back to ".csv" for every non-XLS format. I plan to map the formats explicitly: ".XLS" gives .XLS, ".CSV (virtual)" and ".CSV (Correo Elect)" give .csv, and anything else, such as ".TXT", gives no extension. In that last case MuestraArchivo gets an empty string. The test should pick ".TXT" for La Araucana and expect an empty Estado.Text. I still need to check how MuestraArchivo handles "" and that those two CSV labels match what ArchivoIngCcaf actually writes.